The team, power-up and member-list tests skip most of the screens they claim to cover. Team editing only tries adding one idol to the first team. Power-up stops at checking data and never shows the reveal, the experience count-up or the return. Sorting calls the sort routine directly instead of using the sort window. Regressions in removing a member, editing a team scrolled into view, the level-up presentation, or the sort label and list order would go unnoticed. The tests should drive these flows through the UI as a player does and check what appears on screen.

Today the team test opens the team menu, clicks the third slot of the first team and calls OnClick on the list item's UIButtonMessage directly. It then confirms the select window, checks that the cost label reads "合計コスト 18 / 25", and after returning checks only that account.teams[0].userIdolId3 is rin. Calling OnClick bypasses the input path. It would pass even if the item could not be tapped. I want taps to go through Scene.Press, the same route a player's touch probably takes. I still need to check that the harness supports pressing an arbitrary GameObject this way.

The slot-click, press, confirm and wait sequence will be repeated across slots and teams, so I'll put it in a small ChooseMember helper that takes the slot path and the user idol id. The test can then cover more of the screen. After adding rin, I open Member1 of the first team and assert that the grid's first child carries a teamPosition with isRemove set. I press it, and the slot's Chara_status sprite becomes "no" and the cost drops to "合計コスト 12 / 25". The second team is off screen, so I shift the clipped panel's localPosition to -660 and give it a couple of frames. Its empty slot must also show "no", which is the edge case of an unfilled slot rendering correctly. Choosing hina there must give "合計コスト 9 / 25". On return I compare all four ids of team 0 at once, expecting the first idol, 0, rin, 0. That checks the removal was saved and not only the addition. I also check team 1's userIdolId2 is hina.

The power-up test currently ends at data checks: rin is level 2 and the consumed idols are gone. The player, though, sees a reveal that closes on taps, then an experience count-up. I'll hold Input.mouseDown and run for up to 600 frames until two things hold: the base card's UIButtonMessage is enabled again and the experience label reads "現在の経験値 25". Releasing mouseDown in a finally block keeps a failure from leaking a held touch into later tests. Afterwards the level label must read "2/3", the card's IdolStatus must still point at rin, and AudioSource.oneShots must contain "se_levelup". Pressing the base card should bring the PowerUp panel back to x of 0. The Input and AudioSource fakes may need these members, which still needs a look.

The sort test now calls MemberListManager.sortUserIdolList and inspects DataManager.userIdolList. That proves the comparator but not the window. I'll open Menu_view and, for each sort type, click MemberList/Button_sort and then SortWindow/Button_ plus the enum name. I assert that Label_sort shows the entry from typeConstDictionary and that the order of IdolStatus ids in the grid matches the expected sequence. This relies on the sort buttons being named after the enum values, which I should confirm in the scene.

Frame counts matter here. Windows animate, so each click gets a few frames before the next lookup. The scrolled team needs a frame or two for the clipped view to refresh. I'd rather wait a fixed number of frames than poll where the state is settled by then, and use RunUntil only where timing really varies, as with the count-up.

Taken together, the tests should pin down these behaviours. The remove entry sits first in the list and empties the slot. An empty slot in a scrolled-in team renders as "no". Costs update per team, and the saved teams match the on-screen edits. The level-up finishes with the right labels and sound and hands control back. Sorting through the window updates both the label and the grid order. The existing check that Debug.errors stays empty remains at the end of the power-up test.